BASSConfiguration fails when no HTTP proxy host or port is configured, even if the proxy selection is System or something other than Manual, where that host is never used. Stream proxy setup should work for these users without first needing a valid manual proxy address.

Right now BASSConfiguration builds a Uri from httpProxyHost and httpProxyPort on its first lines, after reading proxySelection but before it branches on it. The Uri constructor throws on a malformed string, and an empty or unset host probably produces one. So a user on System proxy with proxyStreamsThroughSystem gets an exception instead of the empty string. A user with no proxy gets an exception instead of null. The only branch that reads the address is Manual with proxyStreamsThroughHttp.

I could guard the construction with a try/catch or Uri.TryCreate. The simpler fix is to build the Uri inside the Manual branch, so it is only evaluated when it is needed. The return values stay the same: "" for System, AbsoluteUri for Manual, and null otherwise. Callers need no change. Tests should check three cases with an empty host: System streaming returns "", a non-proxy selection returns null, and Manual with a valid host and port still returns the same AbsoluteUri string as before.